The SignalR auction hub has local names that hide what they hold. The user record built when a participant first joins an auction is called `user1`. The group key found in the per-auction group list is called `type`. The disconnect handler's boolean parameter is called `temp`. Anyone reading the join, grouping and disconnect logic has to work out what each one means. These should get descriptive names. Behaviour must not change. The same naming cleanup is being done across the API controllers.

When a connection joins an auction and `_auctionService.GetUser(auctionId, userCode)` returns null, the hub builds a new `User` and passes it to `_userService.CreateUser`. It fills in the auction id, the user and company codes, and the name, username and company name taken from the identity claims. That variable is `user1`. In the grouping code the hub looks through `_groups[auctionId]` for an entry equal to `allUserIds` and stores the match in `type`, then adds `allUserIds` when nothing matched. That value is a group key, not a type. `OnDisconnected(bool temp)` overrides the SignalR hook and hands the flag straight to `base.OnDisconnected`, so `temp` says nothing about its meaning.

I'll rename these to `auctionUser`, `groupKey` and `stopCalled`. `auctionUser` keeps it distinct from the `user` local in `OnDisconnected`, which holds the identity name. `groupKey` matches the lambda's own `gKey`. `stopCalled` is the name the SignalR base method uses for this parameter, so the override reads the same as the framework. I'm not reworking the logic itself: the unguarded `.Value` calls on `FirstOrDefault` claim lookups, and the `TryAdd`-then-index pattern on `_groups`, stay as they are. Mixing that in would make a pure rename harder to review.

Renaming a parameter on an override is fine in C#. Nothing in the shown code passes `OnDisconnected`'s argument by name, though callers elsewhere should probably still be checked. Every use of each renamed local sits inside its own method, so the edits stay within this file. No test should change: existing hub tests for first-join user creation, group registration and disconnect handling should pass as they are. A quick test that a new auction user still gets the same claim values would confirm nothing moved.